The test helper that builds the fake Thumbnails.DAT and Thumbnails.BLB database for the form tests takes the thumbnail image bytes as an argument. Every test that uses it passes the same sample image, so the argument only adds noise at each call site and suggests the tests could vary the image when none do. I want the helper to need only the target folder and to supply the standard sample image itself. The database files it writes and the outcomes of CargaBBDD, ActualizaTelefono and Cancela should stay exactly as they are now.

Right now EscribeBBDD(carpeta, imagen) builds a DAT buffer with a 4736-byte header and a record whose id "0001" sits at offset 9 and whose first block number sits at offset 51. It then builds a 2048-byte BLB. The first block starts at 512 and points to block 2 at offset 4, stores a length of 1006 at offset 8, and holds the first 1006 bytes of the image after an 18-byte header. The second block starts at 1536, stores the remaining length, and holds the rest of the image. The image enters only through the imagen parameter, and each caller, CargaBBDD (twice), ActualizaTelefono and Cancela, passes Imagen.

Since every call site passes the same value, the parameter carries no information. I'll drop it and have the helper call Imagen() itself, keeping the result in a local named bytes. I could keep the parameter and make it optional, defaulting to the sample, but VB optional parameters must have constant defaults, so a byte array can't be one without an extra Nothing check. That adds complexity for a flexibility no test uses. An overload that forwards to the two-argument version would be just as unused. Inlining the call is the smallest change that removes the repetition.

The explicit parentheses in Imagen() make it obvious at the point of use that this is a call producing the bytes, not a field. I'm naming the local bytes rather than imagen because, with VB's case-insensitive identifiers, a local called imagen would collide with the Imagen member it is meant to call. I still want to confirm that Imagen is a shared member. EscribeBBDD is Private Shared, so it can only reach Imagen without an instance if Imagen is shared too. If Imagen is an instance member, the compile will fail and tell me. The buffer arithmetic stays as it is: the copy of the first 1006 bytes, the CUShort of the remaining length, and the copy of the remainder.

The edge cases are the same as before, because the data doesn't change. The layout assumes the sample is at least 1006 bytes long, since otherwise the first copy of 1006 bytes reads past its end. It also assumes the remainder fits in the second block, which starts at 1536 + 18 inside a 2048-byte array. Whatever Imagen returns today already satisfies this, given the tests pass it now. A future change to the sample image would break the helper either way.

Apart from this function, the only edits are the four call sites, which become EscribeBBDD(NuevaCarpeta()). There is no new test to write; this is a refactor of test scaffolding. What pins it down is that CargaBBDD, ActualizaTelefono and Cancela keep passing unchanged. That includes the "vacia" folder whose DAT is overwritten with a header-only file, which should still produce the same status text. If they all stay green, the generated files match the previous ones.